When logging stops, whether from the stop control, closing the window, Windows shutting down, or the device being unplugged, the final row written to the current-data file can get the wrong serial number. Sometimes a number is skipped. Around a session rollover a row can drop to 0. The background reader can also still be writing while that final row goes out.

Separately, cancelling the "save download" dialog wipes the remembered save folder. Registry keys opened during the framework check are never released.

Final rows should be numbered consecutively and written only after reading has stopped. Cancelling the save dialog should leave the stored folder unchanged.

Every shutdown path follows the same pattern: bump `m_nSerialNo`, call `WriteCurrentData(0)`, then close the files. These paths are the WM_QUERYENDSESSION branch, the stop handler, the close handler and the device-removed handler. `WriteCurrentData` itself adds 1 to the serial number. The overwrite path in `WriteDataToFile` takes that 1 back after rewriting the last row, and sets `m_bSerialNoModified` to record that it did so. The shutdown code ignores that flag and always increments. So if the last thing that happened was a fresh row rather than a rewrite, the final row skips a number.

The fix is to add the 1 back only when `m_bSerialNoModified` is set, then clear the flag. That keeps the flag describing the counter's current state. The flag also has to be cleared wherever `m_nSerialNo` is reset to 0: in the new-session setup before the header row, and in the file-rollover branch. Otherwise a stale "modified" state from the old file would inflate the first closing row of the next one.

There is a related edge case in the overwrite path. Once the row count reaches 31999, a new session starts. After `WriteCurrentData` the counter probably sits at 1, and decrementing it would turn row 1 into row 0. I guard the decrement so it only runs when `m_nSerialNo != 1`. Row 1 of a fresh session then keeps its number and the flag stays false. I considered resetting the counter explicitly inside the session-start code instead. But the overwrite site is where the take-back happens, so guarding it there is the narrower change.

The threading problem has the same shape in four places. `ProcessThread.Abort()` only requests an abort and does not wait. In WM_QUERYENDSESSION and the close handler, the final row is even written before the abort. In the stop and device-removed handlers, the abort comes first, but the thread can still be inside a write when we touch the stream or close it. I add a `Join()` after each `Abort()` and move the abort ahead of the final write everywhere. That way nothing else is using `fileStreamCurrentData` or the counter when the last row goes out. In the stop handler this also means `StopReadingFromDevice` runs only after the thread has actually ended, which is what its comment already claims. One risk is that `Join` could block if the thread swallows the abort. Whether the thread body ever catches `ThreadAbortException` and keeps looping still needs a look.

Two small fixes ride along. The framework check opens `rkSubkey` twice and returns without closing it, so I close each key right after reading the value. In the download save, a cancelled dialog currently falls through to the code that derives a folder from the file name. There is no backslash in the default name, so an empty "Saved Directory" gets written and later falls back to Documents. Returning early on cancel keeps the previously stored folder. I should check that nothing after that point, such as a finally block or UI reset, is needed on the cancel path.

Tests should cover five cases. Stopping right after a normally appended row must give a final row exactly one above the previous row, and stopping right after a rewritten row must give the same. Stopping just after the 31999 rollover must never produce a row numbered 0. Cancelling the save dialog must leave the registry's saved directory unchanged. A stress run that stops or unplugs while readings arrive quickly should show no interleaved or truncated final rows.